Once a game ends, the bundles it used are unloaded, and that includes the character roster bundle that the character selector loads. The players' character picks carry over past the end of a game, so the roster has to remain loaded until the selector releases it itself.

Right now CharacterSelector loads the roster bundle through AssetBundleManager.LoadBundle, keeps every CharacterData sorted by name, and unloads the bundle with Unload(false) only in its own cleanup path. The comment I'm adding explains the problem: a game ending unloads the other bundles, and the roster bundle gets swept up with them, although the selected characters point into it. The fix is to register m_RosterBundle with the Singleton<AssetBundleManager> keep-alive list right after loading. The option of reloading the bundle after every game would replace the CharacterData objects the picks still reference, so I'm not doing that.

The keep-alive has to be undone. Just before Unload(false) in the release path I call RemoveBundleKeepAlive, so the manager stops holding a reference to a bundle that is gone. Both calls check Singleton<AssetBundleManager>.Exists(), because the manager may be absent or already torn down when the selector loads or releases. A test should complete one game, return to selection, and verify that the earlier picks still resolve to valid roster data.